Every error handler in frmIDE, and the same pattern across the rest of the project, asks the runtime for native exception pointers inside its Catch filter. We want the code to stop relying on that call, probably because it is unavailable or unreliable on the runtime we build against. Error handling must keep working as it does now. Each handler should still catch the exception and log it through LogError, with the managed stack trace and the "NATIVE EXCEPTION INFO/STACK" section. The only thing given up is the raw native exception pointer that used to be passed along.

Each handler in frmIDE follows the same shape. It is a Try block ending in "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sCallStack)". The filter runs before the stack unwinds, fills sCallStack, and presumably returns True. The Catch body then calls LogError with Err.Number, Err.Description, the managed ex.StackTrace, and the native info appended under the "NATIVE EXCEPTION INFO/STACK:" header. The last argument is False in the text-editor setup and property code and True in the menu and button handlers. None of that needs to change.

The part I want to remove is the Marshal.GetExceptionPointers call. It is the only direct dependency these handlers have on native exception plumbing, and probably the reason this code does not build or behave cleanly on the runtime we target. FilterNativeException already takes the pointer as its first argument. Passing IntPtr.Zero keeps every call site compiling against the existing signature. The filter can then do whatever it does when it has no native context.

I could drop the When clause entirely, or add an overload of FilterNativeException that takes no pointer. Dropping the filter would lose the one place sCallStack gets filled before unwinding, and the LogError calls would log an empty native section. An overload means touching the shared error module as well as every caller. Passing IntPtr.Zero is mechanical and easy to grep. It also leaves the filter's signature and its side effect on sCallStack alone. So I will make the same substitution everywhere.

The risk sits inside FilterNativeException. A When filter that throws is treated as not matching, so the exception would slip past the Catch, go unlogged, and propagate up. That could turn a logged error into a crash in event handlers like the menu clicks. I still need to check that the function tolerates a zero pointer. It must not dereference it or hand it to a dump routine that faults, and it must still return True. If it can fall back to capturing the current stack into sCallStack, the log keeps some native or managed context. If not, the section will be emptier than before, which is acceptable.

The same pattern appears in many other files, in two spellings. One is Marshal.GetExceptionPointers() with parentheses and an imported namespace. The other is the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers without parentheses, sometimes reached through a module prefix like AlbeTix.modOTError. I need to search for both forms so no call site is missed, or the build will still break. Imports of System.Runtime.InteropServices may become unused in some files. I will leave them unless nothing else in the file uses Marshal.

For tests, I want FilterNativeException called with IntPtr.Zero to return True without throwing, and to leave sCallStack as a usable string, even if empty. Beyond that, one representative handler, such as a save or compile menu action, should be forced to throw and checked. The exception should land in the Catch, and LogError should receive the exception, the stack trace and the native header. It should not propagate out of the event handler.